The test suite checks the AD995x setup in two places. One test only checks the init word and that the attenuation box appears. The attenuation test already starts the app and chooses the AD9951, so the two overlap. The DDS 60 test also builds a local array just to compare its last two frames. Merge the overlap and tighten that check, so each behaviour is tested once and stays easy to read.

The DDS 60 test copies Frames(main) into a local array and hand-builds a two-element array from its last two indices to compare against "0600000081" and "09F49F4902". Taking the last two elements with Skip on the frame list says the same thing in one line. Frames(main) then gets called twice, once for the sequence and once for its length. That is fine only if Frames just reads the recorded frames, which I should confirm. The separate AD995x test chooses aD9951ToolStripMenuItem with 2 and 5, asserts that "3400000083" was sent, and asserts that AttengroupBox is visible. The attenuation test in the other file already makes that same visibility check after choosing the AD9951, though it passes 6 and 0.

So I fold the init-word check into the attenuation test. I switch its choice to 2 and 5 so the expected "3400000083" still holds, and add a comment that a multiplier of 6 lands above bit 2 as 34. Then I delete the standalone test. Merging is better than keeping both, because two tests paying the same startup cost to check one selection is just duplication. I still need to check that the later attenuation assertions, "31.5 dB" and "3F0000007F" after sliding to 63, do not depend on the clock and multiplier choice. Afterwards the merged test pins down the init word, the box becoming visible, and the attenuation frame.